The byte-array wrappers around the engine's image-area and rotate-area calls (kRecGetImgArea and kRecRotateImgArea) misbehave when the native call fails. For example, asking for a rectangle that lies outside the image should simply return the engine's error code, such as IMG_RECT_ERR. Instead, the wrapper goes on to size, copy and free a buffer the engine never produced. Callers should get the error code back with the output array set to null, and nothing unmanaged should be touched. This should hold for every overload of both calls.

Each of these overloads calls _kRecGetImgArea or _kRecRotateImgArea, which allocates a pixel buffer and returns it through byteArray together with an image info struct. The wrapper then computes dataSize as pImg.BytesPerLine times pImg.Size.cy, copies that many bytes into managed memory and releases the native buffer with _kRecFree. It does all of this without looking at ret. When the engine rejects the request, neither byteArray nor pImg is likely to describe a real buffer. The copy may then read from a null or stale pointer using a meaningless size, and the free may release something the engine never handed over. The result is an access violation or heap damage rather than a clean error code.

The fix is to check ret straight after the native call. If it is not RECERR.REC_OK, the wrapper sets the out array to null and returns ret, leaving out the size calculation, the copy and the free. I am checking the return code rather than testing byteArray against IntPtr.Zero. The engine's result is the authoritative signal, and a non-null pointer would not prove that pImg was filled in correctly. Throwing is not an option either, because these wrappers already report failure through their RECERR return. Setting the out parameter to null is required anyway for the code to compile, and it gives callers a clear "no data" value.

The same pattern appears in three kRecGetImgArea overloads here: size only, source rectangle only, and whole image. It also appears in both kRecRotateImgArea overloads, with and without a rectangle. The rectangle-plus-size overload in the other wrapper file needs the identical guard, so I will add it there as well. Any non-REC_OK code is treated as failure. If the engine can return a warning code alongside a valid buffer, that buffer would now be dropped. This probably does not happen for these calls, but it is worth a look.

A test should request a rectangle entirely outside the page, for instance left 200 on a narrower image. It should assert that the call returns IMG_RECT_ERR and that the bytes come back null, without crashing. The test should sit next to the existing success case, so that the working path is still shown to give the expected BytesPerLine and pixel values. A similar failing rotate call would cover the other entry point.